Several image routines name their working bitmaps with placeholders like bitmap2, bitmap3, rectangle2 and source2. That makes the compositing, capture and stitching code hard to follow and review. Give these locals names that say what each one holds, without changing behaviour.

In the white-background branch, a Format32bppArgb bitmap the size of the source is created. It takes the source's resolution and is cleared to white, and the extracted foreground is drawn onto it. If anything throws, it is disposed, and on success it replaces result after the old result is disposed. It is called bitmap2, which says nothing about its role, so I'll call it onWhite. The same kind of placeholder names appear in the scrolling-capture stitcher, the GDI capture path and the effect background fill. In those places I'm choosing scrollBarRect, scrollBarShot, stitched, captured and snapshot.

This is a rename only. I'll leave the dispose-on-failure try/catch, the ordering, and the cancellation check as they are. I won't add a using block, because the bitmap must outlive the block when it succeeds. Each rename has to reach every use, including interpolated log strings like the rectScrollBar text. A build, plus the existing tests confirming the white-background output is unchanged, should be enough.